The test host's hands cannot do two things a player does. First, when several buttons share a label, such as the "+" and "-" buttons on each row of the level-up screen, "click +" always reaches the first one, so a script cannot raise the third attribute without going around the host. Second, there is no way to write into an input field, so the encounter test screen's attribute values can only be set by poking the text directly. Scripts and tests should be able to click a chosen button among same-named ones and type into a named field, exactly as a player would.

Today Click walks every root and presses the first button whose name or shown text matches the label. It calls button.Click() right in the match, so the first matching button that accepts the click wins. There is no way to reach a later one. Slide has its own copy of the root walk and takes the first active, interactable slider by name. Nothing handles InputField. The level-up test works around the first limit by picking rows and buttons with GetComponentsInChildren, and the encounter test writes into the value texts directly. Both skip what a player's hands would do.

For Click I am adding an optional index n, counted from 1 in hierarchy order. Only buttons that match and are interactable count toward it, and then the n-th one is clicked. I check IsInteractable before counting, so a disabled duplicate does not use up a slot. That keeps "#3" meaning the third button a player could actually press. With n defaulting to 1, existing callers still get the first interactable match. In the command text I parse a trailing " #k" with LastIndexOf, which keeps labels that contain spaces working. The hash must come after the first character and parse as an int; otherwise the whole rest is taken as the label, so a label like "#" alone still works.

For typing, Slide and the new Type need the same lookup: the first active, interactable Selectable of a given type, matched by name. Writing that loop twice invites drift, so I am pulling it into a small generic helper constrained to Selectable and rewriting Slide on top of it. Setting field.text is the player-level write; whether that raises onValueChanged in this UI layer still needs a look. The "type" command splits at the last space, so the text is one word and the field name may contain spaces. A value with a space cannot be typed from a script. I accept that, since the fields in question hold numbers. The command requires a space in rest, so a bare "type" falls through to the unknown-command path.

Other things move with this. The example scene builder has to create each encounter stat as a real InputField named after the stat, with a Text child as its textComponent. It also has to wire that Text into the stat's ValueText, so the controller still reads the typed value. The header comment lists the new hand.

Tests should pin these down. "type Befriend 14" must change befriendValueText from "10" to "14", which also shows that Same matches case-insensitively. Type must return true for the other stats. On the level-up screen, "click + #3" twice and then "click - #3" must leave the third row one higher. "click - #1" on an untouched row must still succeed and change nothing. The value must carry into the player's attributes at index 2 in the next level.